When an NSF file is migrated to an Exchange mailbox, the folder lookup can land on the wrong folder, or on none. It only accepts a folder with a matching name whose default item type is 1. Items should go to the folder with the same name and the same path. Also, after a successful migration and its notification mail, processing should stop rather than carry on.

Today the folder search walks the mailbox folders and takes the first one whose Name matches f_strFolderToSearch (ignoring case) and whose DefaultItemType converts to 1. That condition ties the match to one item type instead of to a location. A folder of a different type is never matched. Two folders with the same name under different parents are told apart only by type, never by place. The code already computes strFolderPath by stripping m_objExchMailBox.Name from FolderPath and then never uses it. So I will match on name plus that relative path against f_strFolderPath, ignoring case, and drop the item-type test.

I still need to check how f_strFolderPath is built, so it has the same form as the stripped path. Replace removes every occurrence of the mailbox name, not only the leading one, which needs a look for folders whose names contain it. Separately, once the success mail is sent inside the loop, nothing ends that loop, so I add a break. A test should run the NSF-to-Exchange flow through to the end for mailbox "john". It should check that items land in the folders matching their source paths and that the success path runs only once.